When a live window preview tile gets unloaded, for example its popup closes or it scrolls out of the visual tree, its DWM thumbnail stays drawn at its last screen position. This leaves a stale image floating over other content. Unloaded tiles should stop showing their thumbnail, and should show correctly again once they come back.

The update loop in LiveThumbHost goes through `_tiles`. For each one it checks `PresentationSource.FromVisual(t.Box)`. When that is null it just continues. Any thumbnail the tile showed before keeps its last destination rectangle, so it stays painted on screen. The per-tile state is also never reset: `LastVisible` stays true and `LastDest` keeps the old rect. Code later in the loop probably compares against these fields, so it can wrongly decide nothing has changed once the tile reloads at the same spot.

My fix is to handle the disconnected case in that branch. If `t.LastVisible` is set, I call `WindowJumpService.LiveThumb.Hide(t.Thumb)`, clear `LastVisible`, and set `LastDest` to `Rect.Empty`. The guard makes sure the hide runs only once per unload, not on every tick. Resetting `LastDest` forces a fresh update when the tile reappears. I'm not unregistering the thumbnail, because the tile may come back. A test should check that unloading hides the thumbnail once, and that reloading shows it again at the correct rect.